Tests can only reach a store by calling UI shortcuts, such as opening the offer wall directly. That skips the path a player actually takes. Tests need a way to open the variety or luxury store the way a player does, through the bottom menu's shop hub. Then flows like the luxury shop's free-diamond offer wall can be checked end to end.

The Town helper already has PressHud, which finds a button under "Canvas" by path and invokes its onClick. The offer-wall test currently calls UI.OpenFyberOfferWall directly. That proves nothing about the luxury shop's free-diamond tab, its service list, or the rule that service 1 opens nothing while its user id is unset. To test that, the test has to enter the shop the way a player does. That means pressing ButtonMenuMarket in PanelMenuBottom/Default and then the store's NPC button inside PanelPopupShop.

I'll add a static OpenStore(nNpc) to Town, placed next to PressHud. It presses the market button, then finds PanelPopupShop and invokes PopupBackground/ImageFrontMenu/ButtonNpc plus the index, where 0 is variety and 1 is luxury. I'm not adding a store enum. The index maps straight onto the button names, and any other value will simply fail to find a child.

The popup probably loads asynchronously. So the test should wait for Canvas2's Loading to go inactive before touching PanelPopupLuxuryShop. It should check that FyberOfferWall is not sent with service 1 and is sent after Sdk2 is toggled, then close the popup.